Deleting a document from an order is fire-and-forget today. The deletion of the server files runs in the background with nothing awaiting it, so the view model logs the removal and reports success before the files are actually gone, and an FTP failure is never noticed. The delete should finish fully before anything is logged or announced. If it fails, the user should see an error, and the document and the order log should stay as they were. The tests should also be able to wait for the command and check the outcome directly instead of polling.

Right now `DocumentManager.VymazDokument` and `OdstranitRevizi` are `async void`. `ZakazkaManager.VymazDokument` calls the first one without awaiting, and the view model's delete handler then saves the order, writes the log line and enqueues a success message straight away. Any FTP exception surfaces on the synchronization context and never reaches the handler's catch. The delete test gets around this by polling with `Cekej` until the file and the record disappear. The fix is to make the manager methods return `Task` and await them all the way up. The command handler becomes `async void`, because `ICommand.Execute` can't return anything. It also reads `SelecteDocument` into a local first, because the view's ListBox clears the selection once the document leaves the collection. Otherwise the log and the message would dereference null.

In the test base, I need a way to run a command and wait for the `async void` work it starts. xunit's `AsyncTestSyncContext` tracks outstanding async void operations and returns any escaped exception from `WaitForCompletionAsync`. So a helper installs that context around `Execute`, restores the previous context, and returns that task. This is better than sleeping or polling, because it also shows that no exception leaked past the handler's catch. To simulate a server outage I also pull the FTP-kill logic out of `Dispose` into a reusable `ZastavFtp`, guarded so that a second call is harmless.

The tests should pin down three things. A successful delete removes the server file and the DB record, keeps the other document, and writes one log entry that names the file. The delete test subscribes to `CollectionChanged` to clear the selection the way the view does. With FTP stopped, the document and its record should survive, no log should be written, and nothing should escape.